When one session unloads, it removes every module ID listed in its playback modules from the shared client module table. That includes modules another session registered first and still depends on, so those modules vanish out from under the other session. Unloading a session should remove only the module entries that this session itself added. Entries owned by other sessions should stay intact.

Right now Unload walks `playbackModules` under the `client.moduleTable` lock. For each one it removes the handle whenever `ContainsKey` finds it. The table is keyed by handle and shared across sessions, and the code's own comment admits this hits modules another session registered first. Load is where ownership is actually known: inside the lock it calls `client.moduleTable.Add(module.Handle, module)`. So the fix is to record each module there, in a per-session `openedModules` list, inside that same lock and right after the successful Add. Unload then iterates that list instead of `playbackModules`.

A handle match alone isn't enough, since a later registration could have replaced the entry. So I use `TryGetValue` and remove only when the registered instance is the same object this session added. After the loop I clear the list so a second Unload, or a reload, starts clean. If the Add throws on a duplicate key, the module never reaches the list, which is what I want. A test should load two sessions sharing a module handle, unload the second, and check that the first's entry survives. It should also check that unloading the owner removes its entry, and that a repeated Unload does nothing.